The payment and rating pages carry small readability problems: the array holding the navigation stack is called `pop` or `page`, which reads like a single page or an action, and event handlers are wrapped in explicit `new EventHandler<...>(...)` constructions. I want these cleaned up so the back-navigation and subscription code reads plainly, with no change in behaviour.

In `SibsCardPaymentPage`, `BackArrow_Clicked` copies `Shell.Current.Navigation.NavigationStack` into an array named `pop`. It then removes the top page and the one beneath it before navigating to "OrderSummaryPage". The name `pop` suggests a popped page or a pop operation, which is misleading next to the comment about which pages are removed. I'm renaming it to `navigationStack`. The indexing stays exactly as it is, `Count() - 1` and `Count() - 2`, so the need for at least two pages on the stack still holds. `MBWayPaymentPage` has the same pattern under the name `page`, and I'm giving it the same name so the two read alike.

The `Navigated` subscription wraps `WebViewSIBSNavigatedEvent` in an explicit `EventHandler<WebNavigatedEventArgs>`. A method-group subscription compiles to the same delegate. The `-=` just before it already uses a method group and still matches, so the single-subscription guarantee holds. `HomeRatingPage` gets the same treatment for `PopupButtonClicked`, and I'm dropping its `(long)` cast. That last change needs a check that `COD_TRANSACCAO` converts to what the `ReviewPopUp` constructor takes. None of this is meant to change behaviour, so existing back-navigation and payment flows should be enough to confirm it.